The DI registration for INonAccessibleImageMenuItems uses the bare name NonAccessibleImageMenuItems. That name is probably now ambiguous or resolves to the wrong class, so the wrong menu-items type could end up in the container. The gallery implementation in Luminar.DAM.Gallery.MenuItems.Image should be the one registered as a singleton.

In BaseInjectionModel, the registration chain maps INonAccessibleImageMenuItems to NonAccessibleImageMenuItems by its short name. Related code, like L5AccessibleImageMenuItems, now spells out full namespaces, for example Luminar.DAM.Gallery.MenuItems.MenuItemsCollection.MenuItemsSeparator. That suggests the short type names have become ambiguous. Probably another namespace in scope now has a class with the same name. I would rather fully qualify the type at this one spot than remove or alias a using directive, because other registrations in this file may still rely on that directive. That keeps the fix to the one binding. The lifetime stays singleton, and the rest of the chain, such as TopMenuViewModel and ShortcutsViewModelFactory, stays as it is.

Other short references to menu-item types across the project still need a look for the same ambiguity. A test should resolve INonAccessibleImageMenuItems from the container and check that the concrete type is Luminar.DAM.Gallery.MenuItems.Image.NonAccessibleImageMenuItems. It should also check that resolving twice returns the same instance.